Two failures in the local database layer leave it in a bad state. If one save in a batch throws, the transaction stays open. Recreating the database also deletes the file while the old connection still holds it. After a failure, the database should be left clean and usable.

The batch save method opens one transaction around all the SaveItem calls and then commits. The bulk insert path does the same around BulkInsert. In both, an exception skips the commit and nothing ends the transaction. The shared `me` instance is then left inside an open transaction, and any later work probably joins it or fails. I will wrap each body in try/catch, roll back on any exception and rethrow, so callers still see the error. A rollback fits better than committing the partial batch, because the comment says the batch is meant to commit together. This needs a Rollback on the database class, which ends the transaction with "rollback".

RecreateDataBase deletes the file while `me` still holds an open connection. So the database class gets a Close that disposes the connection under its lock, and I will call it before File.Delete. Tests should cover three cases: a batch whose middle item throws leaves no rows and lets a new transaction start; a failing bulk insert rethrows and rolls back; and recreating the database works while the old connection was open.